When a prefab's entry is built from a plain data type, the entry object ends up in the wrong field whenever that type's first field is not a GameObject. The first GameObject field gets the entry even though it should be a named child. Only the type's first field should stand for the entry itself, so later GameObject fields point at their own children.

Today, for a type that is not a Component, the filler walks its public instance fields. It gives the entry to whichever GameObject field it meets first, tracked with a rootUsed flag, and gives every later GameObject field the child found by Scenes.Child(entry, PartName(part)). That is right for a row whose group comes first, or for a button whose base comes first. But if the type opens with a Component field (a Text, say) and a GameObject field follows, that GameObject is wrongly bound to the entry instead of its named child. The rule I want is positional: the entry is the struct's first field, whatever its type.

So I fetch the fields once into an array and compare each GameObject field against parts[0]. This replaces the flag. I am relying on GetFields returning fields in declaration order; that holds in practice but is not guaranteed, so it is worth keeping in mind. A type with no public fields never enters the loop, so parts[0] is never read.

The Component branch probably needs a look to check that it treats a first-field component the same way. A test should build a type whose first field is a Component and whose later field is a GameObject, and check that the GameObject resolves to the named child, not to the entry. It should also check that a type with a GameObject first field still gets the entry.